The helper that adds a reading to a chart series is harder to follow than it needs to be. It sets a flag and copies the value into a temporary string before deciding whether the reading is missing. I'd like it tidied so the valid and missing cases read plainly. Charts must look exactly as they do now: valid readings plotted, and missing ones kept as empty points with no marker.

Right now Func_series_param copies par into first_str when it differs from GeneralResources.NoData2 and otherwise sets no_data to true. A second if then branches on no_data. Both locals exist only to carry that one comparison forward, so I can branch on par directly. The valid branch converts par with Convert.ToDouble, and the missing branch does what it does today. That drops both variables and one level of indirection. The color handling above the branch stays as it is, including the SystemColors.Control transparency trick.

In the missing branch, AddXY is called with an explicit new object[] { String.Empty } for the Y value. The point-adding overload that takes a params array should treat a lone String.Empty argument the same way, so I can pass String.Empty directly. I'll still check that the compiler binds to the params overload and not something else, and that the point is still created and then marked IsEmpty through Points.Last(). A test should feed one real value and one NoData2 value. It should check that the series ends up with two points at the given OADate X values, with the second point flagged IsEmpty. A non-numeric, non-NoData2 string should still throw from Convert.ToDouble, as it does now.